Terminal detection no longer fits the connection's Ask call as it now stands, so the probes that identify a terminal cannot run. These are the WINFO query, the COMMDEF query and the repeated SI query. Each probe should again send its request and wait for the reply exactly as before. WINFO waits 2000 or 300 ms, COMMDEF waits 3000 or 300 ms, and SI waits 2500 ms. The logic that judges a reply should stay the same: the WINFO pattern check, the non-empty COMMDEF check and the SI containment check. Scales must keep being found on the same connection strings.

Each probe calls connection.Ask with the encoded request and a named timeout argument. That named argument skips whatever parameter sits between the data and the timeout and leaves it at its default. The connection types and Ask's signature seem to have moved with the new controller classes. The named form probably no longer binds: the parameter name that counts is the one on the compile-time type the call goes through, and it may differ across the interface and its implementations. Renaming the argument would just tie the call to another name that could drift again. Passing the arguments by position, with null in the middle slot, binds by order alone. This assumes the middle parameter accepts null and that null means the same as the default the old call relied on. I still need to look at Ask's declaration to confirm that.

The rest of each probe stays as it is. The WINFO reply must still match WINFO followed by > and CR LF on one line, so a truncated reply is retried. COMMDEF succeeds on any non-empty response. SI is tried up to 3 times and needs "SI" in the answer. The isLongTimeOut switch keeps choosing the longer wait.

Any other Ask call sites in the project that use the named timeout probably need the same treatment, so I should search for them. A test should use a fake connection to check three things. First, each probe passes the expected timeout and a null second argument. Second, a complete WINFO reply yields the connection string while a cut-off one does not. Third, an empty COMMDEF reply or an SI reply without "SI" is rejected.